The player test suite is slow and its shared helpers sit in odd places. Several tests each start the player just to check a text on the first screen: the map title, the info window texts, the data window rows and the tool bar title. WindowsATests also borrows the sample-data copy helper from LabelsTests. The suite should start the player fewer times, and common helpers should live where every test class can find them.

Right now WindowsATests has two facts that each run the player with "frames 40\nscreen\nquit\n". They only check the Map and Info window texts. WindowsTests has a data-window fact, and StartTests has a title fact and a "no exception before the tool bar is initialized" fact. Each of those runs the player with a similar frames-then-screen script, and each run costs a full player start. Since all of them look at the same first screen, I'm folding their assertions into one StartTests fact that runs "frames 40", which is the longest wait the merged facts use. That fact checks the bars, a label, the data, map and info window texts, that the settings page stays closed, and that no "Exception" appears. I then delete the separate copies, including the map and info facts here.

The missing-picture gallery test calls LabelsTests.CopyOfTheSampleData. That ties window tests to the speech-label tests for no good reason. DrawToolTests also has its own folder copy. I'm moving CopyOfTheSampleData, along with the proxy runner from LabelsTests, onto PlayerRun so every class shares one helper, and switching this call to PlayerRun.CopyOfTheSampleData. The merged fact has to keep every string the old facts checked, so nothing drops out of coverage. I need to confirm that 40 frames is enough time for the data window's open animation, which the old test ran with 30.